The JSON reading extensions on HttpResponseMessage name their receiver parameter `b`. That tells callers and readers nothing about what the methods act on. The parameter should get a descriptive name. This belongs with the wider cleanup of cryptic names in the HTTP client helpers, and behaviour must stay exactly the same.

ReadJsonAsync and ReadAsJsonAsync in HttpResponseJsonExtensions both take `this HttpResponseMessage b`. The first streams the content into a JsonTextReader and casts the result of JToken.ReadFromAsync to JObject. The second reads the content as a string and calls JToken.Parse. Neither does anything wrong. The single-letter name just makes the code harder to read, and it shows up in IntelliSense for every caller. The nearby helpers, QueryStringBuilder and the clients, are being cleaned up in the same way.

I'll rename `b` to `response` in both signatures and in their bodies, and touch nothing else. I'm not merging the two readers or changing how they parse. That is a behavioural choice beyond a rename. For example, ReadJsonAsync throws if the root token isn't an object, and ReadAsJsonAsync doesn't. Extension callers never pass the receiver by name, so call sites such as `response.ReadAsJsonAsync()` should be unaffected. It's still worth a quick search for any named-argument use. Existing tests that parse sample JSON bodies should pass unchanged.